DragonShooter can only be played in its normal mode. It has no arcade form that the MainArcade scene can load. Players want it in the arcade cabinet as one timed level, and we need a test confirming how that level ends.

Today DragonShooterPack.Register registers only the standard game with a Create() that always builds the "DragonShooter" prefab, so the arcade has nothing to load. I'm making Create take a name so the same setup can build an arcade variant. That variant wraps the Gamepack in the GeneralArcade frame as one TOWN level with a 10 timer. Its finish area is open grass used as the level's arcadeEnd, and it has no starting lives. It also registers the arcade prefab and its ArcadeData. Reusing Create avoids maintaining a second copy of the game's wiring.

The key behaviour to pin down is how the level ends. Nothing in the game sets arcadeSuccessFinish. Even a run that is started, then flies up at full speed and waits out the clock, ends when the timer runs out, and it ends as game over rather than level complete. The test hands "DragonShooter" to MainArcadeScene and loads MainArcade. It scripts that input, then asserts that gameOver is active and levelCompleteScreen is not.